The WeChat message handler gives broken or missing replies. A text message that contains a comma is parsed wrongly. News (article) replies carry stray quote and plus characters inside the XML, point at wrong page addresses, and one branch always uses the wrong node. CreateTime is not the Unix-seconds value WeChat expects. Requests with a missing or non-matching signature are still processed as messages. Empty location config, empty replies or short weather data crash the handler. Saved log files can collide or overwrite each other. Replies should be well-formed, correct and stable.

Right now the handler runs Checktoken only when a `signature` parameter is present, and it ignores the result. A request with no signature, or with a signature that does not match, goes straight on to message handling. I want the handler to stop unless a signature is present and matches. So Checktoken returns a bool: true after it writes `echostr`, false otherwise. The caller returns when the parameter is empty or the check fails.

Parsing joins every XML node's InnerText with commas into postStr and splits again on commas into Splitcode. Indices [3] and [4] are the message type and content. If a user's text contains a comma, the content breaks into extra fields and [4] holds only the first piece. I considered reading the fields directly out of the XmlDocument, but everything below indexes Splitcode, so I keep that shape. I only switch the separator to a control character, '\u0001', that does not appear in normal message text. The TrimEnd and the Split have to use the same character.

The news replies are the biggest problem. Each branch builds `<item>` fragments from strings that literally contain `"<item>" +` and similar text, leftovers of C# syntax placed inside the data. WeChat receives quote and plus characters between the elements. I rewrite every item builder as plain concatenation of the tags. While doing that I normalise the URLs. Some use "/class_/" or "/Class_/", and one adds a stray ".aspx" after the ID. They should all follow the "/class_" + nodeid + "/NodeElite.aspx?ID=" pattern the other branches already use. In the article-search loop nodeid is never assigned per row, so every item points at the same stale node. I read it from the row's NodeID column next to GeneralID. CreateTime currently uses DateTime.Now.Ticks, which is not a Unix timestamp. DateTimeOffset.Now.ToUnixTimeSeconds() gives the expected value.

Several edge cases crash the handler. The location branch reads node.Rows[0] without checking the row count, so a missing 'location' config row throws. I add a Rows.Count > 0 guard. If no branch produces a reply, xmlstr stays empty and xmlDoc.LoadXml throws. I still write the empty response, then return before loading or saving. The weather parser indexes fixed positions in the split array, so a truncated or changed response throws IndexOutOfRange. I return an empty string when there are fewer than 81 parts. That is probably the highest index the method uses, and I need to confirm it against the body.

The saved file names join year, month, day, hour, minute and second without padding. Different times can produce the same string, and two messages in the same second overwrite each other. A fixed-width "yyyyMMddHHmmssfffffff" format fixes both problems. I use it for the reply file and for the incoming-message file.

Tests should check these points. Text content with commas reaches SelByTKT unchanged. CreateTime is in the Unix-seconds range. Every news reply loads as XML with the right ArticleCount and no stray quotes. Each article URL carries that row's own node ID. Requests with a missing or bad signature produce no message handling. An empty location table and an empty reply do not throw. A short weather string returns an empty result. Two saves in quick succession produce distinct files.